The tree-loading routines in the inventory component use local names that say nothing about what they hold. The header node that each branch hangs from is called `lNodeTemp`, although it is not temporary. The list of ids read from the database is called `tregList` in the location, category, contract, people and supplier loaders, and what "treg" means is unclear. Anyone reading the add-and-prune logic has to work out these roles for themselves. The variables should get names that state their purpose. Tree-building and node-removal behaviour must stay exactly the same.

Each loader in this file follows the same pattern. It finds the header node for its branch with `CommonLib.Tree.FindNodeFromTag`, reads rows from SQLite, adds or updates a child node for each row, and records that row's id in a list. Once the reader closes, it removes any node under the header whose id never went into the list. For locations and categories, the header is stored in `lNodeTemp` and passed as the first argument to `AddLocationNode`/`AddCategoryNode`. At level 1 it is also passed as the parent, and at the end it goes to `DeleteLocationInNodes`/`DeleteCategoryInNodes`. The contract, people and supplier loaders already call their header `nodeH`. In those three, the id list is used in a backwards loop that removes a child when its `Name` is missing from the list and its `Tag` equals `strTag`.

The trouble is only with naming. `lNodeTemp` suggests a throwaway node, but it is the fixed anchor for the whole branch. Every row at level 1 attaches to it, and the cleanup runs on it. `tregList` gives no hint of its contents. I'd like readers to be able to follow the level-climbing logic without stopping to work out which node is the anchor, so I am renaming the header to `lHeaderNode` and the id list to `lIdList`. Both keep the `l` prefix that the other locals in these methods use, such as `lNode`, `lLevel` and `lPreLevel`.

I could also rename `nodeH` in the three flat loaders to `lHeaderNode`, to make every method match. I am leaving `nodeH` as it is. It already says "header", and renaming it would touch many more lines for little gain. The id list is different, because its name is opaque in all five methods, so I am renaming it everywhere.

This is a rename of locals only. Each identifier is declared and used inside a single method, so nothing outside these methods can refer to it, and there are no other callers to update. The signatures of `AddLocationNode`, `AddCategoryNode`, `DeleteLocationInNodes` and `DeleteCategoryInNodes` stay the same, and so do the argument order and the values passed. I have to catch every use: the declaration, the `Add` in each loop, all four branches of the level logic, the cleanup call, and the `IndexOf` in each removal loop. If I miss one, the build fails rather than the program behaving differently, which makes a missed use easy to find. Comparisons, loop bounds and tag checks do not change.

Other files in this set also fix naming, for example `GetDataStruc`/`SetDataStruc` becoming `GetDataStruct`/`SetDataStruct`. Those are public methods, so their callers still need to be checked for the new names. That work is separate from the locals here.

Behaviour should not change at all. A test can fill the database with a location hierarchy that goes deeper and then comes back up, for example levels 1, 2, 3, 2, 1. It can then delete a row, reload, and check that the tree shape, icons and pruning match what the code produced before. The same check applies to a contract, a person and a supplier. It should confirm that a node whose id disappears is removed, and that a child with a different tag under the same header stays.